The microphone AGC settings class is full of casts that do nothing: integer bounds written as (decimal)18 or (decimal)-30, defaults such as (decimal)6.0m and (ushort)2000, an ID reset written as (uint)0. The same clutter appears across the sibling protocol classes. It makes the clamping and validation logic hard to read and review, and it hides the few places where a conversion actually matters. Please strip the needless casts on literals throughout, so that the code reads plainly. Clamping, validation, defaults and payload length must behave exactly as they do now.

Today the AGC_GAIN, AGC_TARGET_LEVEL and AGC_THRESHOLD setters copy the incoming decimal into newValue. Each setter clamps against bounds written as (decimal)18 and (decimal)0, (decimal)20 and (decimal)-30, or (decimal)0 and (decimal)-50, then stores the value only if the matching IsValid method accepts it. SetDefaultValues assigns values like (decimal)6.0m, (decimal)-25.0m, (ushort)2000 and (uint)0. GetEPAPayloadLength starts from (uint)0. The validators compare against the same kind of cast upper bound to allow the endpoint past the 0.5 step check. None of these casts changes a value. They only add noise.

Every one of them can go because C# already does the right thing with the bare literal. An int literal compared with, or assigned to, a decimal converts implicitly and exactly, so newValue > 18 and newValue = 18 mean the same as the cast forms, and 18 stays as a decimal with no fractional digits. Casting a decimal literal such as 6.0m to decimal changes nothing, and 6.0m keeps its scale either way. For 2000 assigned to the ushort response-time property and 0 assigned to a uint, the compiler accepts a constant int that fits the target type, so no cast is needed. In the response-time validator both sides of != 10000 are promoted to int whether or not the cast is there, so the comparison is unchanged.

I am deliberately keeping Convert.ToInt64((decimal)500) in the step checks. That line does a real conversion inside the modulo expression, and narrowing the work to literal-only casts keeps this a pure readability change that is easy to review. I am not touching the order of clamp and validate either. The comments describe that order: 25 becomes 18, and 6.3 is dropped while the old gain stays in place. Whether that order is right is a separate question, and mixing a behaviour change into a cleanup would make both harder to judge.

The edge cases to check are the negative bounds and the endpoints. With -30 and -50 as int literals, unary minus on an int constant gives the same value after conversion to decimal. The endpoint exceptions, != 18, != 20 and != 0, must still let the exact bound through the step check. The threshold default of -25.0m has to stay on the 0.5 grid, which it does.

The same pattern runs through the sibling classes, so I clean them in the same sweep. That covers uint ID setters clamping at 4294967040, UInt32 ones using 0xffffff00, byte filter fields, UInt32 block-number getters, switch labels like case 15, and IsValidID range and step tests. In those the literals fit the unsigned or byte targets, so dropping the casts keeps the types. Comparisons such as id < 0 on an unsigned value behave as before. I leave their logic alone here and only remove the cast noise, and every file still has to build.

A test should pin down behaviour that must not move. Setting gain to 25 stores 18, setting 6.3 leaves the previous gain, and setting -12.5 on the target level keeps it while -12.3 is rejected. Threshold values above 0 clamp to 0. After SetDefaultValues, the properties should read 6.0, 0.0, 2000, -25.0 and ID 0. The string GetEPAPayloadLength produces should match what it gives now. Running the existing tests for the sibling classes against their clamp and default behaviour is probably enough to cover the rest of the sweep.